Many files in the MyParts pages and export/import code carry using directives for namespaces they no longer use. These add compiler and IDE noise and make each file's real dependencies harder to see. This file should import only the namespaces it actually needs, and its behaviour should stay exactly the same.

This file opens with a long block of using directives. Several of them are probably unused now: MCore.GuiElements.MultiLanguage, PropertyView and Ribbon, MCore.Model.FormElements.DetailViewHelpers, MCore.Persistance, MCore.Workspace.Workloads.Document, MyParts.Connector and MyParts.Pages.Projects. They look like leftovers from earlier refactoring. I plan to drop only those and keep log4net, Common, Form, Util, FormElements, Model, ValueConverters, Workspace, MyParts.Model and the System.Windows namespaces, since the body probably still relies on them.

The same cleanup runs across sibling pages and the ExportImport files. Removing a directive only matters if some identifier resolved through it, for example an extension method or a type referenced from XAML code-behind. So I still need to check each removed namespace against the file body. The real test is a clean build with no new errors and no change in behaviour.